Nothing in the tests checks that a signed application form actually renders. We want a test showing that drawing a signed form produces a single page image on which the insured's name and the insured's signature both appear where their fields sit on the paper.

The existing tests in this class check things like the log contents, with the UserId, EventId and SaleID entries. None of them check what ApplicationForm.DrawAll returns. It returns a SortedList of page images keyed by page, and ApplicationForm.DisposeBitmaps releases them afterwards. I want to confirm that a filled, signed form really puts ink in the right places. I'll build the form with the existing SignedApplication helper and reuse FormFillerTests.DarkPixels instead of writing a new pixel counter here. Using SortedList means adding System.Collections to the usings.

The test should pin down three things. There is exactly one page, so I'll use Assert.Single on pages.Values. The InsuredName bounds and the InsuredSignature bounds each hold more than 20 dark pixels. I'm relying on the page image being the paper's size, 850 by 1100, so the field bounds can be used directly as pixel rectangles with no scaling; I'll say so in a comment. The bitmaps get disposed at the end so the test doesn't leak GDI handles.